The drag-to-zoom handling in the live monitor checks the minimum box size against a constant whose name refers to a timer interval. That is confusing, and it ties the zoom threshold to timer tuning. The minimum drag box should be stated directly as a size of 10 on each side. Retuning the timer must not change zoom behaviour.

Both drag-and-zoom paths reject boxes that are too small by comparing ex - sx and ey - sy against MIN_TIMER_INTERVAL. One is the fixed electronic zoom path, which also requires sx != ex and sy != ey and runs after videoCtrl.ClearPosition. The other is the scaled path, which clamps ex and ey below areaWidth and areaHeight first. The comment in the second path admits the constant is "reused" as the smallest drag box, and says a box narrower or shorter than 10 falls through to click handling. So the intended threshold is 10 frame units, borrowed from an unrelated timer constant. If someone changes the timer interval, the zoom box minimum silently changes with it.

I'll write the literal 10 in both conditions and reword the comments so they no longer mention the timer constant. I'm choosing not to introduce a new named constant, to keep this minimal. Both comparisons stay >=, so a box of exactly 10 still zooms and 9 does not. The ordering around ClearPosition is unchanged. I should check that MIN_TIMER_INTERVAL is still used elsewhere for its timer role. A test should confirm that 10×10 drags zoom in both paths and that 9-wide or 9-tall drags do not.